The test for a measurement run (empty run, then paper run, then a stored row) only covers the successful case, where a result message appears and the row is stored with the paper type "Offset". Nothing checks what happens when the measurement does not succeed. In that case the row should still be stored with the same corrected value, the paper type should stay empty, and no result message should appear. Both outcomes should be covered so that a regression in either path shows up.

The current test is a single Fact. It builds a MainFrame with default settings, sets the device state to 4.80 and then, on the second MessungWeiter prompt, to 7.45 and 30.0. After clicking btnMessen_Click it checks that there were two prompts and that one row reads "Standardpapier", 80, "Offset", 7.45875. The name says the row is the "bestaetigte", meaning confirmed, one. So it silently assumes a successful measurement and never exercises the other branch.

I'll make it a Theory with two InlineData cases: true with "Offset", and false with an empty string. Hilfen.NeuerMainFrame accepts a configuration lambda, so I can set messerfolg on whatever object it hands in. I should probably check that this parameter behaves as I expect for the fake. I'd rather parameterise this test than write a near-copy. The setup, the two-prompt sequence and the arithmetic in the comment (leer value 0.2, temperature correction to 7.45875) are the same in both cases. Only the success flag and the expected paper type differ. I drop "bestaetigte" from the name because the row is no longer always confirmed.

The assertions should pin down three things. First, whether a dialog title starting with "Messergebnis" was seen, which should match messerfolg, using dialoge.Gesehen. Second, that exactly one row exists in both cases. Third, that the paper type column matches the parameter while the value stays 7.45875. While I'm here I'll spell out the Dialoge type instead of var in both using statements, for consistency. That has no effect on behaviour.